The launcher in the BelvaTro namespace starts the EDI, AS400 and JDE exporters, but every branch keeps the started process in a variable called usageMinerProcess. Nothing named "usage miner" is launched there, so the name misleads anyone reading or maintaining the code. Each branch should use a name that reflects what it actually starts, with behaviour left unchanged.

In each branch I build a ProcessStartInfo named usageInfo, pass it to Process.Start, and store the result in usageMinerProcess. I then check that result for null before logging EdiSystemStarted, AS400SystemStarted or JdeSystemStarted. The processes started are exporters such as AS400Exporter.exe and JdeExporter.exe. The name usageMinerProcess does not describe any of them and is probably left over from some other tool. The nearby comment already explains that a missing file throws rather than returning null, so readers depend on these names to follow the logic. A wrong name works against that.

I am renaming the local to exporterProcess in all three branches. Each one is declared inside its own branch block, so the identical name does not clash. It also stays the same across branches because each branch starts an exporter. I considered giving each branch its own name, such as jdeProcess, but that adds noise and the FileName already shows which exporter is meant. I am leaving usageInfo as it is for now; that name has the same problem and needs a separate look. This is a pure rename. The null checks and log calls stay the same, so no new test is needed beyond confirming that each branch still logs its started message.